The trucking booking spreadsheet upload does not cope with every row it gets. A row whose 箱号/封号 cell is empty, or holds a container number with no seal after it, should still become a booking. Every row should count in the "上传成功，共生成N个托单" message, and a container without a seal should be stored with an empty seal. The inventory import should also record its 出入库费 on the contract as both a receivable and a payable fee. Without both sides, billing and cost for that contract do not match.

The booking upload is posted to TruckMng/ValreRelBs/File. It writes a tValreRelBsHead per waybill and tValreRelBsCtn rows joined on BillNo = GId. The existing test covers a clean workbook, where every container carries a seal, and checks that an extra waybill ending in X is not created. Real sheets are less tidy. One order may arrive before containers are assigned, leaving 箱号/封号 blank. Another may know its box but not the seal yet. I suspect the parser splits that cell on "/" and assumes both halves are there, or treats a blank cell as a broken row. Either way the whole row, or the whole upload, is probably lost. I still need to read the upload handler to see which it is.

I want two rules. A blank container cell still produces the head row and simply no container rows. A container number without a slash keeps the number and stores the seal as an empty string, not NULL. The empty string matters for reporting and for the check I plan to write. In SQL Server, concatenating with NULL yields NULL, so a query joining ContainerNo, "/" and SealNo would hide the container entirely. I prefer this to rejecting such rows with a message, because the customer cannot supply a seal at booking time. Making 箱号/封号 a required column would also break sheets that are already in use.

The inventory import test already checks that one import_kc row is added, with days, innum and amount. I also want the 出入库费 written into ch_fee under the contract number as BSNO, with FeeType 1 and FeeType 2. I expect FeeType 1 is the receivable side and 2 the payable one, matching how the fee grid filters by feetype. The import probably writes only one side today. I need to find where it inserts the fee and make it write both.

For tests, I will extend the inventory test to require both fee types, asserting MIN and MAX FeeType over the 出入库费 rows for that BSNO equal 1 and 2. I will add a booking test with two rows that differ in waybill. The first has a null 箱号/封号 and box type 40HC. The second has only a container number and box type 20GP. The test asserts the success message reports 2 托单, and that the second waybill's container reads as the number followed by a bare slash. That result proves the seal is stored as an empty string rather than NULL.